The unit filter and aura book filter debug pages each carry their own copy of the same search-results layout logic. Each copy keeps only the current mode's block, lists the first ten results with ID and description, fills in the count text, the mode name and the typed search name, and strips commas. Any fix or tweak to this behaviour has to be made twice and can drift between pages. I want one shared implementation that both pages use, and each page should look and behave exactly as it does today.

Right now DebugPageUnitFilter.DesignConverter loops over every SearchFilterMode value. For each one it extracts the MODE_<NAME> block and keeps it only for the active mode. Then it extracts the RESULT row and repeats it for up to resultRows (10) units. It fills #RESULT_COUNT# with the count plus "(先頭10件)" when there are more than ten, fills #SEARCH_MODE#, and fills #SEARCH_NAME# with commas removed so the design line doesn't split. DebugPageAuraBookFilter does the same thing line for line. The only differences are its enum and how it builds each row's id and description.

The page-specific part is just the list of (id, description) pairs, so I'll move the rest into DebugPageUtil next to ExtractBlock. The new method takes the source, the current mode, the mode's display name, the search name, and a List<KeyValuePair<int, string>>. Each page builds that list with a Select and passes it in. Because the two pages use different enums, the helper takes a plain Enum and iterates Enum.GetValues(currentMode.GetType()). Comparing boxed Enum values with == would test reference identity and keep no block, so it has to use Equals. I considered making it generic, but that adds constraint noise for no gain. The row limit moves into the helper, and each page's resultRows constant goes away.

One difference is that the aura book page now resolves every book through go.GetAuraBook before truncating, instead of only the first ten. That's fine for a debug page but worth knowing. The description strings have to stay byte-identical. A test should check that, for both enums, only the active mode's block remains, that 10 and 11 results give the right row count and count suffix, and that commas are stripped from the search name.